When sending the PMT offset table to a Modular device, a failure to select the PMT offsets flash sector goes unnoticed. The upload is skipped, yet the send behaves as if it succeeded, with no error message. A failed sector selection should be reported just like a failed upload. Separately, when the offset table cannot be generated, Boarding should not keep stale content.

In the Modular branch, the code nests the Upload check inside an `if` on `ConnectClass.SetFlashSector(...DS_PMT_OFFSETS...)`. When SetFlashSector returns false, the whole block is skipped. No error_message is set, no warning is shown, and execution carries on, so the caller probably treats the send as successful even though nothing reached the device. The comment even states this silent skip outright. The fix is to merge the two steps into one condition: negate SetFlashSector and OR it with the Upload-not-Success check. Short-circuit evaluation keeps Upload from running when sector selection fails, and both failure modes land in the existing "cannot Send Offset Table !" path with its optional warning. I prefer this to adding a separate else branch with its own message because it reuses the existing error handling without duplicating it. The comment needs rewording to match.

In the earlier branch where Get_Offset_Table returns null, I also clear Boarding to an empty string before building the error. That way no leftover value from a previous run survives a failed generation. A test should stub SetFlashSector to return false and assert three things: Upload is never called, error_message is set, and the send reports failure. A second test should check that Boarding is empty after a null offset table.